The device library's ramp-rate type, and the other Insteon-named types around it, now carry Gallalix names. The ramp-rate selector control still uses the old names, so it no longer builds against the current library. The device property panels and the group-member editor pass the renamed ramp-rate tables into this control and read its selected rate back. The selector should work with the renamed type and behave exactly as before. That includes its default list, its custom tables such as the BulbLinc rates, and how it selects a rate.

The control is a combo box of ramp rates. When it has no items, it fills itself with the library's user-friendly values. SelectedRate returns the selected item cast to the ramp-rate type. Its setter walks the items, replaces a zero value with 0x1B, and selects the first item equal to the value. If nothing matches, the selection stays as it is. SetItemData clears the list and rebuilds it from a supplied RampRateInfo array. Every one of these spots names the old Insteon ramp-rate type, which the library now exposes under the Gallalix name.

I am switching every reference to the renamed type and its nested RampRateInfo and leaving the logic alone. The public surface has to use the new name anyway, because callers such as the BulbLinc panel and the member editor now pass GallalixRampRate tables and assign GallalixRampRate values. An alias or shim for the old name would only keep stale naming alive. I still need to confirm that the renamed type keeps the operators this code depends on: the comparison of value against 0, the explicit cast from 0x1B, and the r == value equality. Otherwise the setter would quietly stop matching items.

A test should check three things. Setting zero selects the 0x1B entry. Setting a value that matches no item leaves the current selection unchanged. After SetItemData is called with the BulbLinc table, a rate built from that same table is found and selected. Callers in other files change together with this control and will need a build check.